The `IsoTubularMemberCodeCheck` constructor has a misspelled parameter, `factoredeEdPressureStress`, which should read `factoredEndPressureStress`. The typo makes the signature confusing and breaks callers who want to pass the argument by name. It should match the `FactoredEndPressureStress` property it sets.

The `IsoTubularMemberCodeCheck` constructor takes a `double` named `factoredeEdPressureStress` and assigns it straight to `FactoredEndPressureStress`. Later in the constructor, the hydrostatic check is turned off when that value is zero. The name is a plain typo: "End" has become "eEd". Behaviour is fine, but the name reads badly in the signature, in IntelliSense and in documentation, and it is clumsy for anyone writing a named argument. I will rename the parameter to `factoredEndPressureStress` and update the single assignment inside the constructor. Nothing else in the body changes, including the zero check on `FactoredEndPressureStress`.

In C#, renaming a parameter does not affect positional calls. Any caller that uses the named-argument form `factoredeEdPressureStress:` will stop compiling, though. I need to search the solution for that spelling and fix those call sites, along with any XML doc `<param>` tags that use the old name. No new test is needed. The existing tests only need to keep compiling and passing, which shows the rename is complete.